Some local names in the self-test do not say what the values are, which makes the checks harder to follow. The path of the encrypted test file is called `midPath`, though nothing about it is "middle". The timestamp set five days in the past for the retention check is called `seenAt`, which suggests a meaning the test does not rely on. Please give these values names that describe what they hold. The self-test must behave exactly as it does now: same files, same values, same checks and same messages. Related code elsewhere is getting the same kind of clean-up.

The self-test writes a 210000-byte buffer through `EncryptedAudio.Write` to a file called "test.enc" under `root`. It then opens that file with `EncryptedAudio` several times: with the correct key and context, with the context "otra-cuenta:cancion", and after flipping byte 200 of the stored file. Each time the path lives in a local named `midPath`. The name does not say that the file holds encrypted data, and a reader has to trace it back to `Path.Combine(root, "test.enc")` to find out. `encryptedPath` says it directly, and it also reads naturally next to the `tampered` buffer that is loaded from and written back to the same file.

Further down, the retention check builds a timestamp five days before `Data.Now`. It passes that value as the second argument of `Rules.RemoveDownload` and subtracts one more day from it for the fourth argument. The local is called `seenAt`, which hints at some "last seen" meaning. `expired` is probably closer to what the argument stands for in that call, though I should confirm against the parameter names of `RemoveDownload`. The arithmetic stays the same: `(long)5 * 24 * 60 * 60 * 1000` and `24L * 60 * 60 * 1000`. So does the expectation that nothing is removed on the fifth day, with the message "conservación al quinto día".

I am deliberately not restructuring anything: no helper for the repeated `new EncryptedAudio(...)` construction, no constants for the day arithmetic, no change to the offsets 0, 65520, 65536, 131040 and 209000. The task is readability of names only. Pulling in other refactors would mix a behaviour-neutral rename with changes a reviewer would have to reason about separately. The same reasoning covers the sibling clean-up in the window class, where `play`/`pause` become `playPause`/`stop` and `request` becomes `range` without changing which action each command produces.

The risk in a rename is missing an occurrence or colliding with an existing name. `midPath` appears in the write call, three `EncryptedAudio` constructors, `File.ReadAllBytes` and `File.WriteAllBytes`, and every one has to move. I also need to check that no other local named `encryptedPath` or `expired` already exists in that method, since C# rejects a duplicate local in overlapping scope. The compiler will catch both mistakes, so a clean build is the first check.

No new test is needed, because the self-test itself is what changes. It should run with exactly the same outcome as before. Every `Check` and `Reject` should still hold: round-trip reads at each offset, rejection after the allowance callback turns false, rejection for the wrong account and for the altered block, and the retention results for day five, day fifteen and the zero clock.